Many of the screen panels that the HUD code drives have method names that say nothing about what they do: Refresh, Hover, Click, Load, Unload, Show, Exit, Relayout, Resume and a bare Reset. Several of them mean different things on different panels. These names are being replaced with descriptive ones across the panel classes and the score accessors. The HUD logic that calls them has to follow, so the project builds again and every call still does what it does today. The goal is readable call sites with no change in game behaviour.

The HUD coordinator calls into a set of screen panels in many places. On user sign-in it calls Refresh on the top state, both directly and as the method group handed to the boards panel's refresh handler. At startup it calls Load on the info panel, and at shutdown it calls Unload. It uses Show on the finish panel for the rating prompt. On window reactivation after a pause it calls Resume on the debug panel. During relayout it calls Refresh(-1) on the stats panel and Relayout on the finish panel. For back navigation it calls Exit(true, false) on the options page. On celebration and input it calls Click and Hover. When it looks for a best score it calls FlagAccessors.GetScoreValue. None of these names tells the reader what the call achieves.

The panel classes are getting descriptive names, so every call here has to move to the new name or the file stops compiling. For each call I take the new name from what the target panel's method actually does, not from the old spelling. This matters because the same old name maps to different new names depending on the receiver. Hover on the next-state screen becomes StartFadeOut, while Hover on the cleanup screen becomes ResetFadeTimer. Refresh on the peeked state becomes RefreshLayout, while Refresh on the active screen in the phone/tablet startup branch becomes OnRefresh. The flow's Reset becomes ResetHelpIndex. I could keep the old names as thin forwarding wrappers, but that would leave two names for each operation and keep the vague ones alive. Updating the callers directly is cleaner.

A few mappings need a closer look. The info panel's Load at startup and Unload at shutdown both become Reset. Before I rely on that, I need to confirm that the renamed method is suitable at both points, since the calls used to look like opposites. Resume on the debug panel becomes ResetGameState, and I should check that it still resumes play when the window regains focus after pausedOnDeactivate. The finish panel's Relayout becomes PlaceVideo. That is only called when the finish screen is current, and that guard stays as it is.

Delegate construction must still type-check. RefreshLayout is wrapped in a BoardsScreen.RefreshHandler, so its signature has to match that delegate. The stats panel's OnSubmitScore becomes OnReloadConfirmed and is wrapped in MessageWindowManager.PopupCallback, which takes a PopupResult. Arguments carry over unchanged: RebuildList still gets -1, and NavigateBack still gets (true, false). The same options-page call appears twice, in the back handling and in the options-screen branch, and both need the new name.

The score accessor GetScoreValue becomes RefValue1, matching the name the other screen code uses for comparing scoreboard entries. The best-range check keeps its shape. A null entry still counts as a new best, and otherwise the stored value must be strictly below GameScore. Only the accessor name changes.

A build proves most of this. Beyond that, I want behaviour checks on the paths the renames touch. A first score in an empty range should be flagged as best, and an equal score should not. Reactivating the window from the pause screen should continue the game. An orientation change on the scores screen should rebuild the list, and on the finish screen it should reposition the video. Signing in should refresh the menu layout, and back navigation from the options screen should return to the in-game menu with the transition started.